In the result screen's level-strip slide animation, two local names don't describe what they hold. A flag that stops overlapping scale sequences is named as if it were about coins, and the path waypoints are in a variable called "go". This misleads anyone reading the code. They should be renamed to say what they are, with no change in behaviour. This is part of a wider naming cleanup.

Right now the ResultLayer method builds a two-point array, zero and (-131, 0, 0), stores it in a variable called go, and passes it to DOLocalPath on _Lv_pos for 0.2 seconds. When the path completes, a bool called isScaleCoin guards a sequence. That sequence scales Lv_shows[1] to 0.8 and then Lv_shows[2] to one, and a callback clears the flag at the end. Nothing in this block touches coins, so the flag name is misleading. "go" reads like a GameObject but actually holds Vector3 waypoints. I'll rename the flag to isScaling and the array to points. Both are locals, and the lambdas capture them by closure, so every use sits inside this block and nothing outside can break.

I'm deliberately not restructuring anything. Tempting as it is to replace the two-point path with DOLocalMoveX or to question the flag, this pass is naming only. It goes alongside similar renames elsewhere, like offect to offset in CameraMove and anin to anim in UIMgr. I have to update all four references to the flag, including the one in the AppendCallback. A compile plus a quick look at the slide, with the scale handoff from slot 1 to slot 2 behaving as before, is enough to confirm nothing changed.